After Quick Save All saves every changed document, the Quick Save All button can stay enabled even though nothing is left unsaved. It should turn off once no open document has unsaved changes, so that its state tells the user the truth.

Document_Change updates the ribbon for a document whose changed state is flipping. It sets ButtonItem_QuickSave.Enabled first, then handles ButtonItem_QuickSaveAll, and only near the end records the new state in newForm.DocumentChange. When flag is True, QuickSaveAll is simply enabled. The False branch sits in code I still need to read. It probably decides by checking DocumentChange on the open documents. If so, it still sees the stale True on newForm, so the button stays on after the last document is saved.

My fix is to record newForm.DocumentChange = flag at the very start, so any later check sees the current state. I could instead skip newForm inside that check, but setting the flag first is simpler and also covers any other reader further down. I will confirm that nothing between the old and new positions of the assignment depends on the old value. The admin_annotation reset and the autosave timer setup still follow it in the same order. A test should change two documents, run Quick Save All, and check that both XML notes were written and that the button is disabled. Editing one of them again should restart its autosave timer, and closing it should still ask whether to save.